The shared model and database helper libraries now use the ELBELIA root namespace instead of HM, and this report class in Libraries no longer lines up with them. It imports the old bare `Model` namespace and refers to `HM.Model.Task.Tb_Task` and `HM.DBUtility.DbHelperSQLP` in its progress-polling and task-start code. We need it to build against the renamed libraries. The per-user Tb_Task progress tracking should work exactly as before: it looks up the task row, inserts it on the first run, and resets Curr, IsComplete and the message on later runs.

Today this class opens with `using Model;` and reaches the task entity and SQL helper through fully qualified names under HM. `TakeProgress` builds a `Tb_Task` for the current login user and queries Tb_Task by UserCode and TaskName through `HM.DBUtility.DbHelperSQLP` on `ContionString_Burst_Charge_Main`. The start routine does the same lookup. On later runs it rereads the row by Id with Dapper's `Query<HM.Model.Task.Tb_Task>` and resets `Curr`, `IsComplete` and `MessageInfo` to "初始化报表". None of this logic is in question. The problem is that the types are probably now declared under `ELBELIA.Model`, `ELBELIA.Model.Task` and `ELBELIA.DBUtility`, so every HM-qualified reference and the bare `Model` import stop resolving.

The fix is a pure rename. I switch the import to `ELBELIA.Model` and rewrite each `HM.Model.Task.Tb_Task` and `HM.DBUtility.DbHelperSQLP` occurrence to its ELBELIA counterpart. That includes the generic argument to `conn.Query<>`. The SQL text, connection strings, escaping of the user code, Guid generation and reset values all stay as they are. I deliberately do not fold in any other cleanup, so the change is easy to review and carries no behavioural risk.

I could add `using ELBELIA.Model.Task;` or a namespace alias and shorten the references to `Tb_Task`. I'm not doing that. Keeping the fully qualified names matches how the sibling report classes are being updated, so the same search-and-replace reads identically everywhere. I could also keep an `HM` shim assembly that forwards types, but that would just defer the inconsistency.

The main edge case is a reference I miss. Any leftover `HM.` name becomes a compile error, not a silent runtime fault, so the build itself is a reliable check. I still need to sweep the rest of Libraries for remaining `HM.` usages and `using HM.DBUtility;` lines, since the other report classes share this pattern. I also need to confirm the project references point at the renamed assemblies. DapperExtensions maps by type, so it probably doesn't care about the namespace, but I should check that no mapper classes or configuration refer to the old full type name. Anything that loads types by string, such as config or reflection, also needs a look.

For testing, a clean build of the solution with no HM references left is the first gate. Beyond that, a test should exercise the start routine for a user with no existing row and confirm one Tb_Task row appears with Curr 0. Running it again should confirm the existing row keeps its Id and has Curr, IsComplete and MessageInfo reset. Calling `TakeProgress` afterwards should return that row. This pins down that the renamed Dapper mapping still reads and writes the same columns.